The startup error dialogs for an invalid secure file and an invalid config file each repeat the same long "logout and login again / consider reinstalling" advice word for word. That advice should be maintained in one place, so every startup error stays consistent.

Right now the two catch blocks at startup log the exception with Helper.LogFileWriteLine, show a MessageBox with a hardcoded sentence, and return. The sentences differ only in "secure file" versus "config file". Both end with the same recovery advice: "Please logout and login again. If this problem persists, consider reinstalling the program." Because that advice is pasted twice, any wording change has to be made in every copy, and the copies can drift apart.

I will move the advice into one shared string, CONSIDER_REINSTALL, and append it to each specific prefix. I keep the file-specific part inline rather than building the whole message from a template, because the prefixes are short and read clearly where they are. The constant still needs a definition in this class, and it should probably carry the exact current wording so the user-visible text does not change. Any other dialogs that repeat this advice should get a look too. A test, or a quick manual check, should confirm that both messages still read exactly as they do now, including the space between the two sentences. Separately, I am renaming the #region labels elsewhere to drop the "UPDATE" prefix, which is cosmetic cleanup.